When a mailbox message file begins with a line holding its UID (for example "0005" in 5.imap), the backup keeps that line inside the saved message body, which corrupts the message. The backup should save only the real message, without that leading number line.

The reader already opens each message file, reads the first line byte by byte and strips leading zeros. If the uid ends with those digits, it treats the line as a header and leaves the stream just after it; otherwise it rewinds to offset 0. But the body is then saved with Dumper.SaveMailMessageBodyFromFile(MailAccount, file), which works from the path. That throws away the stream position, so the UID line goes into the backup anyway. I will copy the rest of the open FileStream into a MemoryStream and hand it to SaveMailMessageBodyFromStream. I still need to check whether that method rewinds the stream itself, since CopyTo leaves it at the end.

Once the stream position decides what gets saved, one edge case matters. If no '\n' turns up before the end of the file, the header check is probably skipped and the position is left at the end. I will add an else branch that resets it to 0 so the whole file is saved. The file only needs reading now, so I will open it with FileAccess.Read. The test should add inbox/5.imap holding "0005\r\n" plus a normal body. It should then check that the backup lists that message as "inbox||numbered" next to the existing messages.